The test CustomerViewShowsTheSalesCustomerAndSwitchesToTheChosenOne writes out its own copy of the customer-search steps: fill the search box, click Find, click Select. This is only so it can read the window's labels first. That duplicates what the shared customer-selection helper already does, so the two can drift apart. The test should reuse the shared steps and still inspect the window before the search.

ChooseCustomer currently registers a Cashier.Answer handler for CustomerView. The handler puts the search text into the form's single TextBox, then clicks "Find" and "Select". One test needs to capture the label text of the view before it changes, and there is no hook for that, so it re-implements the whole handler inline. I want a single place that defines how a customer is picked, so a later change to the search flow reaches every test.

I'll give ChooseCustomer an optional Action(Of CustomerView) parameter, defaulting to Nothing. The handler calls it first when it is set. Calling it before the text is typed matters because the test wants the labels as the window first shows them. A default of Nothing keeps the existing callers unchanged. I prefer this to a separate helper or a returned snapshot of labels: other tests may want to look at the form in different ways, and a callback stays general without committing the helper to any one inspection. The test then shrinks to one ChooseCustomer call with a lambda that joins the Label texts into shown. Its assertions stay as they are and keep pinning down that the view first showed the sale's customer and that the sale then switched to the one found by "Smith". I'll also update the helper's doc comment to describe the hook.